The same small helper, which builds a database command from SQL with "?" placeholders and binds the values in order (nulls as DBNull), is copied privately into several classes across the solution, including the electronic-invoice stamping code. The copies have already drifted: some accept a transaction and some do not. I want a single shared version that every caller uses, so that behaviour stays consistent and any fix lands in one place.

In this file a private static Comando(cnx, sql, valores) creates a command on the connection, sets CommandText, and adds one DbParameter per value, with null turned into DBNull.Value. Tabla uses it to fill a DataTable. After the CFDI is saved, it is also used to run an UPDATE of UUID and FECHA_TIMBRADO on tblFacturas and a DELETE from tblFEPendientes. The invoicing-services class carries nearly the same helper, but that one also takes a DbTransaction. The more general signature belongs in Conexiones, which this file already uses for Conexion(). I'm making it public there as Comando(cnx, tx, sql, valores). Here I'll delete the private copy and call Conexiones.Comando with tx set to null. Assigning a null Transaction should behave the same as never setting it, so the UPDATE and DELETE still run on their own without a transaction, just as they do now. I won't add one in this change. PS_ComponentesNET has a separate copy with no transaction parameter. ZenviTec can use that one once it is public, since ZenviTec depends on that library and not on PS_Conexiones.

Each call site has to pass null in the new position. If it doesn't, the SQL string would be taken as the transaction argument and the call would fail to compile, so the compiler will catch any site I miss. Tests should check three things. Null values are stored as DBNull. Parameter order follows the "?" placeholders. The stamping path still sets UUID and FECHA_TIMBRADO and removes the row from tblFEPendientes.